The PNFunctions code asks the DLC manager for the basics facade by an identifier in the old "Siemens.Simatic" namespace. The facade now lives under "Siemens.Welrator", so these loads can fail or return null. Every call site should resolve the facade under its current name.

In this logical filter, the first object checked fills the cached m_IsIXVIVANCompactInterfaceSubmodule value. To do that, it takes the IDlc context of the object, goes to WorkingContext.DlcManager, and loads "Siemens.Simatic.HwConfiguration.Basics.Basics.HwcnBasicsFacade", casting the result to IHwcnBasicsFacade. The rest of this code sits under Siemens.Welrator, so the old identifier probably no longer matches how the facade is registered. If the load then gives null, the "as" cast yields null and the next bsAccess.LinkNavigator call throws. I only update the identifier string, which keeps the load path, the cast and the caching as they are.

The same literal appears at many sites: the PNIrt property, the Cir working-context setup, the DxDevice hook Attach, the PNIO shared-IO handler, two helpers that each load it once, and others. Each needs the same edit. A shared constant would be cleaner, but a plain string update keeps this change small. After the edit I still need to search the whole solution for any remaining "Siemens.Simatic.HwConfiguration.Basics" strings. A test should load the facade through a working context and check that it is non-null and that the filter returns a result without throwing.